The block level property on BlockInfo and BlockController is named `SetLevel`, even though callers both read and write it. That makes reads like `blockInfo.SetLevel` look like method calls and confuses anyone following the level logic. It should be renamed to `Level` everywhere without changing behaviour.

BlockInfo exposes a property called `SetLevel` that wraps the `level` field with both a getter and a setter. It is read to decide whether the shadow shows, since only level 1 blocks get one. It is written in `StartPlay`, where the block's local y position picks level 4, 3, 2 or 1. BlockController has a `SetLevel` property with the same name over its own `level`, and it copies `blockInfo.SetLevel` in `Start`. SceneController decrements both, clamping at 1. The "Set" prefix is misleading because most uses are reads or read-modify-write.

I rename the property to `Level` in both classes and change the callers in BlockController and SceneController in the same pass so everything still compiles. I keep it as a property rather than splitting it into getter and setter methods, because a plain get/set pair is exactly what a property is for. The thresholds, the clamping and the shadow condition all stay as they are. I still need to search the project for any other `SetLevel` references, including any string-based or serialized ones, which the compiler would not catch. A test should check that `StartPlay` still gives the same levels for the same y positions and that a decrement never goes below 1.